Importing a wedge file whose WedgePara root has no children makes the wedge panel throw instead of just showing an empty library. The same crash happens in the other wedge and linear-element panels when their preset list is empty. An empty import should leave the combo box empty with nothing selected and no exception, in every panel.

Right now SetComboBoxWedgeName clears comboBox_Wedge, adds every name from the property list and then sets SelectedIndex to 0 without checking anything. Setting that index raises SelectedIndexChanged, which loads entry 0 into the controls. After the import handler has run LoadPropertyFromXML on a file whose root has no children, the list is empty, so the assignment throws ArgumentOutOfRangeException. The doc comment and the import comment describe that as a precondition rather than handling it. I'll guard the assignment so it only runs when Items.Count is greater than 0, and leave everything else alone. With no selection, SelectedIndexChanged never fires, so the controls keep whatever they held before, and I don't have to think about what "entry 0" means for an empty list. I'll rewrite both comments to say that an empty list leaves nothing selected.

The sibling wedge panels and the linear-element panels have the same unguarded assignment, so they all get the same guard. The tests should import a bare WedgePara file, and a bare ProbePara file for the probe panels, then assert that the combo box has no items and that nothing threw. They need a small helper that writes temporary files. One panel's import button is disabled in the designer, so that test has to enable it first.